The single-producer chart tile on the statistics dashboard shows nothing. Its per-frame update and its refresh are both empty, so the tile never reads its stat plan. It should show how much of the chosen item the plan's planet has made and used so far, as "made / used". When the plan has no item selected, it should show a warning.

Today UIChartSingleProducer has empty bodies for _OnUpdate and Refresh. The tile never picks up the plan the dashboard gives it, and cycleSpeed keeps whatever text it started with. The base class now offers basePlan, which resolves chartData.statPlanId against the running game's charts and returns null for an inactive plan. So in _OnUpdate I cast basePlan to SingleProducerStatPlan. I cache it in statPlan, and I refresh dataView only when the plan changes, so I don't fetch it again every frame. Then I call Refresh.

In Refresh I use the plan's GetTotal(0) for made and GetTotal(1) for used, and join them as "made / used" through the sbw builder, which saves a new builder per frame. warningGroup is active when itemId is 0 or below. One edge case worries me. If basePlan becomes null, statPlan keeps the old plan, and if it was never set, Refresh would dereference null. That probably needs a guard, or a check on when the tile is active. A test should tick production of 3 made and 1 used on the local planet, and expect the chart's cycleSpeed text to be "3 / 1".